The window reads the company's nobatdehi_elambar setting inconsistently. The foreign-nationals ("اتباع") search expects its own newline-and-marker format and uses the user field as the database name. Every part of the window should read the setting one way, the "*"-separated form the bill form uses, so each value keeps its position. The carriage inquiry should also be callable as permit_carriage_inquiry.

Today Pross, on the "اتباع" path, splits the setting on CR/LF and drops empty lines. It only parses lines containing ">>better>>", reading them as comma fields in the order server, database, user, procedure, and the last matching line wins. It then passes the user field as the Initial Catalog, so the connection points at the wrong database. The bill form reads the same column split on "*" with empty parts kept, so the two readings expect different formats for one stored value. I want a single shared reader on the partial class. It takes the first CompanyInf row and splits nobatdehi_elambar on "*" without removing empties. That matters: dropping empty entries would shift every later index, so a blank token would silently become the header.

Pross then takes parts 1 to 4 and uses part 2, the database, as the catalog. It still throws if there are fewer than five parts. A missing CompanyInf row or a null column will also throw, which I should keep in mind. Renaming the inquiry function means every caller of Send_inquiry_carriage_Request has to be updated, so I still need to check where it is called. Tests should pin a few cases. "DATLP_GET_OAD*https://host*token*header" should give four parts in order. "a**b" should keep its empty middle part. Pross should build its connection with part 2 as the Initial Catalog.